The thread-safe helper that shows progress messages in the status bar is called `SetText7`. The name carries no meaning, so anyone reading the soak, bias-ramp or measurement code has to look up what it does. The helper should have a name that says it sets the status text. Its behaviour should stay exactly the same.

`SetText7` checks `InvokeRequired`. If called off the UI thread, it re-posts itself with `BeginInvoke`. On the UI thread it writes the text to `ToolStripStatusLabel1`. The name is unclear; it probably comes from an older numbered control. Its doc comment already describes it as showing a progress message in the status bar, so `SetStatusText` fits. I am renaming the method rather than adding a well-named wrapper, because a wrapper would leave two names for one thing. Inside the method, the `BeginInvoke` delegate has to point at the new name so the cross-thread path still works.

Every caller needs updating. These include the soak block and the "Done." message in this file, the soak and "Bias wait..." calls in `MeasureStandard`, the safe-state and bias-readout messages, and both ramp routines. I should search the project for any remaining `SetText7`, including designer or event wiring. This is a pure rename, so a clean build is the main check. A test could also call the method from a worker thread and confirm the label updates.